The test database helper finds the schema script by climbing parent directories until it reaches a "db/lantalia.sql". This only works inside a source checkout. Tests should read the schema from the test output directory, so they also run where that folder layout is missing.

Today Schema() starts at AppDomain.CurrentDomain.BaseDirectory and walks up through dir.Parent until a folder holding db/lantalia.sql appears. That ties the tests to the repository layout. If the file is never found, dir eventually becomes Nothing and the loop throws on dir.FullName, which gives a confusing error instead of a plain missing-file error. Another test now launches Lantalia.exe with the same base directory as its working directory, so that directory is meant to hold everything a run needs. I read lantalia.sql directly from BaseDirectory and keep the comment stripping and statement splitting on ";" plus newline unchanged. A missing file then surfaces as a straightforward file-not-found.

The project file probably has to copy db/lantalia.sql into the output directory, and I still need to check that. The existing database-backed tests should keep passing once the schema loads from the output folder. A missing copy should fail loudly rather than search elsewhere.